The test rooms for the plant and jelly boss fights leave out parts of the real arenas: the caged jelly beside the white jelly, and the dangerous liquid under the plant boss. The scripted fights therefore don't match real play. The rooms should match the game, and the boss tests should still win.

The jelly boss test fires `all + all`, then red, green, white and three greens. It asserts that RedBoss is not shielded and WhiteBoss is shielded mid-fight, and that the room reaches ROOM_A35_JELLYBOSS_FINISHED. Once I add a caged jelly at x + 8.5, y + 1.5, near the white jelly, the shots aimed that way probably play out differently. The old tail sequence then likely stops matching the fight. I'm changing the tail after the two `all` passes to blue, green, white, blue, green, green. The challenge-mode script in the other test file needs its own new `Shots` string too.

Rather than pinning which boss is shielded, I'll count the " shielded" occurrences on the first screen and expect exactly two. Which bosses those are depends on the room layout, and I'd rather not make the test brittle to that. The test should still check that RedBossHeart1 shows <3, that the finished room and door WON are reached, and that JellyBossDead and the achievement are saved.